When the player taps a weapon on the ground and it goes straight into the hands (like the pistol at the start), it is worn but never recorded as picked up. After leaving and coming back, or loading a save, a second copy lies on the ground again. Gear worn on pickup should count as picked up, just like gear put in the bag. Separately, the non-pistol hold angle needs a small correction.

Right now the tap handler calls `G.center.Equip_store(gameObject, type)`. Only when that returns true does it check `CurrentSceneState.IsCurrentItem` and add the item's number to `G.pickedUp`, and then mark it equipped and destroy its icon. Gear that is worn at once probably makes `Equip_store` return false while still setting `equipped`, so it never reaches `G.pickedUp`. Just widening the condition will not work, because the number comes from `CurrentSceneState.ItemNumber(transform.position)`. Once the item sits on the body its position has changed, so the lookup after `Equip_store` would give the wrong number or none.

So I'll read the number before calling `Equip_store`. I'll record the pickup when the item was either stored or is now equipped and the number belongs to the current scene. Marking equipped and removing the icon stays tied to `stored` alone. Because the tap handler now reads `equipped`, the test helper `Drop` has to clear `equipped` on a freshly made item so it starts unworn. The inventory test should take the pistol's number before the tap and then assert that `G.pickedUp` contains it. While here, I'm changing the Y euler angle used when `pistol_rifle` is false from 1.3 to 12.3.